The `Hits` helper in the test suite reads the results grid by running the same cell-matching regex twice per row, once for the weight column and once for the "Found in" column. It also strips tags from each cell in two separate places. The code is hard to read and easy to get out of sync. The tuples it returns should stay exactly the same, with the row parsing done once and kept clear.

Right now `Hits` matches each `<tr data-type=... data-id=... data-rightid="" data-name=...>` row. It builds a five-element array from the HTML-decoded name, the type, the id, the tag-stripped fourth cell (index 3), and the tag-stripped, HTML-decoded sixth cell (index 5). The `<td[^>]*>(.*?)</td>` pattern and the tag stripping are written out in full for each of the two cells. So each row's cells are matched twice, and any change to the cell pattern has to be made in two places.

I'll turn the selector into a block lambda. It matches the cells once, strips tags from every cell into a `cells` array, and returns the same array shape. The weight stays un-decoded and the "Found in" column stays decoded, so the results match today's. Stripping tags from cells that aren't used costs almost nothing. A row with fewer than six cells still throws, just as it does now, but from indexing `cells` instead of the match collection. Existing assertions on `Hits` should pass unchanged, which is the check. Separately, a nearby test looks up the Key page's field name through the edit page. That needs fixing so the lookup uses the followed page itself.